Several spots in the Selector code do more than they need to. A distance result is multiplied by a literal 1. The gradient colour sampling wraps its pixel coordinates in nullable casts that are hard to read. The loop that lists the top three meridian moods keeps locals it never really uses. The wanted outcome is simpler code that is easier to read and review, with exactly the same results: the same distance values, the same sampled colours and the same text.

The distance method ends by multiplying by a literal 1, then by `organ.Pack` (or 1 when there is no organ), then by the square root over 4.242. The literal does nothing, so I drop it and keep the rest of the expression. In the gradient sampling, `GradientTopMarkerAnimation.To` and its bottom counterpart are nullable. The current code multiplies the sample width by the nullable, casts the result to `int?`, divides by 100 and then takes `.Value`. I plan to unwrap the marker with `.Value` before multiplying, cast to int, and then integer-divide by 100. The truncation to int still happens before the division, so the pixel X is the same. A null marker still fails on `.Value`, with the same exception as now, only earlier in the expression.

In the top-three loop, `keys` is just `nastr.Keys`, so I enumerate that directly. `result` is built from `currentMaxIndex` and `currentMax` only so that `result.Key` can be read on the next line, so I pass `currentMaxIndex` to `GetMeridianNastroenie` directly and drop the `KeyValuePair`. `nastr.Remove` still runs after the foreach ends, so nothing changes during enumeration. The case of fewer than three entries behaves as it does today.

I'm making similar tidy-ups in another file at the same time: redundant byte casts, a check that tests the dialog result twice, and a temporary `id` local. Each of these changes only the form of the code.

A test should pin the distance value for a given graph with and without an organ, the sampled X coordinates for a few marker positions, including values where truncation matters, and the order of the three mood lines for a known `nastr` dictionary.